On the level select panel, the second random-drop slot's quality banner always shows the first random drop's star color. For a level whose second random drop has a different star rating, the player sees the wrong quality, so each slot should reflect its own drop's stars.

In PanelLevelSelect, both dropGoods4Quality and dropGoods5Quality get their color from WeaponQuality.GetBannerColor(level.RandomDropStar1). The fifth slot is the second random drop, so it should use level.RandomDropStar2. This looks like a copy-paste slip. The fix is one line. The three must-drop slots follow their own per-index fields, and the second random slot should do the same. Remapping slot indices or adding a helper would not be justified for a single wrong field.

The existing level select test is the natural place to pin this down. The level it uses has random drops of 3 stars and 1 star. I'll find the PanelLevelSelect instance and check that dropGoods4Quality.color equals GetBannerColor(3) and dropGoods5Quality.color equals GetBannerColor(1). The two stars differ on purpose, so the old bug fails the assertion instead of passing by coincidence.